A work item that throws can end the process and stop the scheduler's queue. Under load, an item queued just as the worker drains the queue can run alongside another item, which breaks one-at-a-time ordering. Dispose should also release the scheduler's drop scheduler.

Today the worker loop runs Execute(item) in a try with only a finally. Any exception from a callback escapes the worker thread, which can take the process down and leaves the rest of the queue unserved. The loop also decides whether to go again by reading workerRunning. When DequeueItem finds the queue empty, it returns null and clears workerRunning. If a producer then queues an item and starts a new worker before the old one reads the flag, the old worker sees true and keeps looping. Two workers then drain the same queue at once. So I will base the decision on whether this pass got an item. A null item means this worker gave up the queue, and any worker started after that owns it.

I will catch and swallow callback exceptions so the queue keeps going. When running is false, the loop still stops after Dispose. Dispose should also dispose dropScheduler when there is one. A test should queue a throwing item ahead of normal ones and check that they all still run. It should also feed many items timed to land just as the queue empties, and assert that at most one runs at a time.